When Tweener for Grasshopper 2 loads on a Rhino without Grasshopper 2, it tells the user that Rhino 9 is required. It does this either in a dialog or, if the dialog cannot be shown, on the command line. The same multi-paragraph text is written out twice, so any edit to the wording can make the two drift apart. The message should be defined once, and both paths should show identical content.

Right now the loader shows the notice through `Rhino.UI.Dialogs.ShowMessage`, with the title "Tweener for Grasshopper 2", an OK button and an Information icon. If that call throws, the `catch` falls back to `RhinoApp.WriteLine`. The console text repeats the whole body (Rhino 9 requirement, WIP availability, the licence note, the download address and the Grasshopper 1 note), prefixed with "Tweener G2: ". The two copies are identical today only by hand-copying. The next wording change could easily touch one and miss the other, and the console-only case is the one nobody is likely to check.

I'll refer to a single shared string, `Init.Gh2MissingMessage`, from both places. The dialog uses it as its body, and the fallback prepends "Tweener G2: " so the command-line output keeps its existing prefix. I'm not restructuring the try/catch, and I'm not moving the dialog call into a helper. The fallback exists because the UI may be unavailable, and load must still succeed so Rhino doesn't flag the plug-in as broken. I'll confirm that `Init` is reachable from this namespace and holds the full text exactly as it reads now. A test should pin that both paths produce the same body, with the console version differing only by the prefix.